The map editor tests have loose ends. They do not reset the level names that the editor and the explorer pass to each other, or the current progress, so whatever one test leaves behind can leak into later tests. The paint test writes a debug log to a fixed path under /tmp and draws its own PNG even though the game ships a room image for interpreting. The save-and-explore test also stops once the map opens in the explorer. It should cover the way back: leaving the map should return to the editor with the same map reopened.

Right now `Editor()` is static. Before it builds a MapEditor `Session`, it clears `MapExplore.LevelToLoad`, `MapEditor.LevelToLoad` and `Paging.page`. That cleans up before each editor test but never after one. The last editor test can leave `MapEditor.LevelToLoad` set to "Trial" and `Paging.page` holding the test party, and a test in another class that starts a scene such as MapExplore inherits that state. The combat and trade tests set `Paging.page` themselves, but they probably do not touch the level names. A leaked `LevelToLoad` could send the explorer to the wrong map.

I want the cleanup to run at both ends, so I will make the class implement `IDisposable`. xUnit creates a new instance for each test and disposes it afterwards. `Dispose()` takes over the three resets, and `Editor()` becomes an instance method that calls `Dispose()` first. That way a test also starts clean even if something before it skipped the cleanup. A shared fixture would be the wrong fit here, because the state has to be reset around every test, not once per class.

The prepare step creates MAPS, Core, Temp, NPCRoster and Interpreter before it deletes `Temp/RecentEdit.tmp` and writes `NPCRoster/Guard.npc`. I think the session's working directory already has these folders from the shipped data, which would make the creation loop redundant. I still need to confirm that NPCRoster and Temp exist before I drop it, since the Guard write would fail without NPCRoster. For the same reason, the paint test does not need to draw a 160×160 texture. The shipped `Interpreter/Room.png` is meant to be black with a white 9×9 square at cells 72..80, 79..87, so the test can pick "Room" in the interpret dialog. I will check that the button label's case matches the file name, and that the image really holds that square, because the test's later cell assertions depend on it.

In the paint test, the typed name "Vault" has to end up in the map-name field, or the save will not produce `MAPS/Vault.bbm`. A click at 100 638 after opening Theme and Info probably gives that field focus first. I need to confirm that position against the panel layout. I will also remove the `File.WriteAllText` to `/tmp/ed/paint.log`. It is leftover debugging that fails on any machine without that folder.

For the round trip, I am renaming the test to say what it now covers and extending it past the explore load. After a short wait, `point GUIFollowButton` picks the last follow button, which should be Barrod's exit icon. Clicking it, waiting, and opening Theme and Info should show the MapEditor scene with a textfield holding "Trial". That pins down two things: leaving a map opened from the editor returns to the editor, and the editor reloads the map it handed off rather than starting a blank one. The assertions on `MapEditor.LevelToLoad` and on the party stay before this step.

Other test files have similar leftovers that write to /tmp and redirect stderr. Those are worth removing too, so the whole suite runs without any hardcoded scratch folders.